The test for round-tripping the GetChanges result of NetSqlAzManStorageDataSet only checks that the copy's SchemaSerializationMode equals the source's, which passes trivially under the default. It should prove that a non-default mode (ExcludeSchema) set on the dataset survives the copy.

Right now the test merges a log row from log.SelectByPK into a fresh NetSqlAzManStorageDataSet, accepts changes, adds a second Log row, takes GetChanges and checks the copy. It ends by asserting that copy.SchemaSerializationMode equals data.SchemaSerializationMode. Because data is never given a mode, both sides probably hold the default. A copy that ignores the source's mode would still pass, so the assertion proves nothing about the mode being carried over.

I'll set data.SchemaSerializationMode to ExcludeSchema right after AcceptChanges and before adding the row. Then GetChanges, and whatever copying the test does, has to bring that value along. I'll assert against the literal ExcludeSchema, not data's property, so the expected value is fixed and independent of the source. The typed-table checks (Tables["Log"] being the same object as copy.Log, and the same for ApplicationPermissionsTable) and the check on the two Message values stay as they are. Together they confirm that both the typed shape and the non-default mode survive. No production code needs to change.